In the member "add friend" prompt, the comment about restyling the shared message box sits above the picture call instead of above the tag check it explains. Readers can mistake it for a description of SetPicture. It should sit next to the code it describes.

Right now the method fetches the shared MessageBox and the asset bundle. It then has a two-line comment about restyling only when another prompt last used the box, and about the tag marking the current style. Next comes a one-line comment saying the picture is this member's head each time, then the SetPicture call. Only after that does the `Tag != "RoomAddFriend"` check that the first comment actually refers to. Someone reading from the top meets the tag explanation before the picture call and may link the two.

I am moving the two restyle lines so they sit directly above the `if` on Tag, below SetPicture. The picture comment then stays alone with its call. This is purely a comment move. SetPicture still runs every time and before the tag check, and SetStyle is still gated by the tag, so behaviour is unchanged and nothing needs testing. No other code depends on this.